When gzipped files (for example crash dumps like `strc_1.dmp.gz`) are unpacked before zipping, the next scan collects them again. The processed history seems to record the unpacked temporary copy instead of the `.gz` file that was actually found. The delete and rename-after-zip options probably also act on those temporary copies, so the source files are left as they were. Each source file should be reported, deleted or renamed once, under its own path. Two archives that unpack to the same temporary name must also not overwrite each other within one batch.

Gzipped sources are unpacked into `_logsTempPath` under their name without the `.gz` extension. Each entry in `unzippedFilesInfo` pairs the `OriginalFileSystemInfo` with the `TempFileSystemInfo`, and the batch is passed to `FilterAndZipFiles`. That method already uses `OriginalFileSystemInfo.FullName` for `processedSourceFilesList`. It checks and zips the temp file, and it calls `zipFiles(filesToZipCurrentResult, addFileNamesToProcessedHistory)`. From what `zipFiles` receives, I expect it adds the paths of the files it zips to the history, and those are the temp paths. `zippedFilesInfoResult` also holds temp files, and both `DeleteSourceFilesAfterZip` and `RenamePreparedSourceFilesAfterZip` use those `FullName`s. So the history gets `...\strc_1.dmp` in the temp folder, while the scan looks for `...\strc_1.dmp.gz` in the dumps folder. The dump is picked up again every time, and the delete and rename act on the wrong file.

One option is to make `zipFiles` aware of the original/temp pairs. It is shared and works on plain `FileSystemInfo`s, and the archive still has to be built from the temp copies. So I will leave it alone and pass `false` for its history flag. In `FilterAndZipFiles` I will build a case-insensitive map from temp path to original path as each pair is visited. After each of the two `zipFiles` calls (the mid-loop flush when `SIZE_LIMIT_FOR_DATA_ELEMENT` would be exceeded, and the final one), I will record history for `zipResult.ZippedFiles` myself, each mapped back to its original path. The map is case-insensitive because Windows paths are. A small lookup helper falls back to the given path when there is no entry, so callers whose temp and original are the same file behave as before. Only files `zipFiles` actually reports as zipped reach the history. Missing, too-big and failed files still stay out of it, though they remain in `processedSourceFilesList` as now.

Delete and rename after zip go through the same lookup. The delete runs on original paths. The rename builds a `FileInfo` from the original path before calling `renamePreparedIntoProcessed`. `zippedFilesInfoResult` itself keeps the temp entries, because `FilterAndZipResult` gets it as is and I don't want to change what callers see there.

There is a second problem near the batching loop. Two sources in different folders can unpack to the same name in `_logsTempPath`. The second would overwrite the first while both sit in `unzippedFilesInfo`, and the map would keep only the last original. So I also flush the batch when any pending entry already has that temp full name, compared case-insensitively. The flush zips the batch and deletes the temp collection before the new file is unpacked. This is an extra condition next to the existing size check against `SIZE_LIMIT_FOR_LOGS_TEMP_DIR`, which only flushes a non-empty batch.

Still to check: whether any other caller of `FilterAndZipFiles` passes pairs where temp and original differ and relies on the old temp-path history. Also whether `AddFileNameToProcessedHistory` normalises case the same way the scan's lookup does. Both probably need a look, not a change.

The test should write a single `strc_1.dmp.gz` and use a `CrashDumpRetrieverConfiguration` with `UnzipGzFilesBeforeZip` set and its own processed-list file. It should scan twice with `CrashDumpRetriever.CollectAndZipFilesByMask`. The first scan should give one result file and the second none, which shows the history now holds the `.gz` path. A later test could cover two same-named archives in different folders ending up in separate batches.